The General TEM module in EPU offers calibrations, atlas optics alignment, acquisition and optics settings, image filters, phase plate activation and reference correction. It has no way to run the optimized position procedure, which measures at the selected preset with the current image filters and records the position it finds. The shared optimized position task and its screens exist, but the module never wires them up, so they cannot be resolved at runtime. Users should be able to run the procedure from the module and have the result kept in a per-user system configuration file under their EPU folder.

Today GeneralTemModule registers a set of tasks and view models with the Unity container in Initialize. The list covers the calibrations, atlas optics alignment, acquisition and optics settings, image filters and phase plate activation, along with the reference correction's task model, its measurements and store, and the autofocus and auto-eucentric auto-functions. Each is registered with ContainerControlledLifetimeManager. Nothing is registered for the optimized position. The shared TemOptimizedPositionTask needs several collaborators: an optimized position auto-function, a settings manager built over presets and image filters, and a store for system configuration parameters. Without registrations for these, the container cannot build the task or its OptimizedPositionInputViewModel and OptimizedPositionTaskViewModel. That gap is why the feature is unreachable in this module.

The parameters store takes a file path, so I will follow the existing PhasePlateSettingsFilePath pattern. I will add a static SystemConfigurationParametersFilePath that combines LocalApplicationData, "EPU" and "SystemConfigurationParameters.xml". Unity cannot resolve the path string on its own. So I will construct SystemConfigurationParameters myself and register that instance against ISystemConfigurationParameters. The alternative would be an injection constructor registration, but the code base already exposes paths as static properties, and a single shared instance is what every consumer should see anyway. Registering the instance also makes it effectively a singleton, which matches the other lifetimes.

The auto-function, settings manager and task are mapped from their interfaces (IOptimizedPositionAutoFunction, IOptimizedPositionSettingsManager, IOptimizedPositionTask) to their concrete types as container-controlled singletons. The input and task view models need the same task instance, so they must share lifetime. The task view model receives the input view model through its constructor, so the input view model should be a singleton too. Otherwise the screen could bind to a different input than the one the task view model drives. All of this has to go before GeneralTemViewModel and RegisterViews, matching where the other registrations sit. The class summary lists every part the module adds, so it should mention the optimized position task and its view models. The sentence about the tab's task list stays as it is, because the tab listing is still not touched.

Other dependencies of TemOptimizedPositionTask still need a check: the image data model factory, cross-correlation helper, status update service, projection mode switch runner, instrument lock service and health monitor events. The same goes for the auto-function's task execution service and acquire-image task factory. They are probably already registered elsewhere for the reference correction and the other auto-functions, but I should confirm it so resolution does not fail at startup. One edge case is that the EPU folder under LocalApplicationData may not exist on first run. Whether SystemConfigurationParameters creates it, or defers file access until it saves, is worth a look.

A test should drive the real objects against an offline microscope. It should use a small readout area and binning on the acquisition preset's camera, the preset's optics, and a SystemConfigurationParameters instance writing to a temporary path. It should start through the task view model's StartCommand and wait, with a bounded timeout, for the auto-function's Completed or Stopped event. It should then assert that no error messages were reported, that the auto-function's task returns to Ready, and that the measured position was applied to the system configuration parameters.